When a cell-selection request reaches the grid selection behavior from a background thread, the check for whether the requested field has a matching grid column runs on that background thread. Grid columns should only be touched on the UI thread. Otherwise the selection can fail or behave unpredictably.

Right now the handler first returns early if RowObject is null or FieldName is empty. It then scans gridControl.Columns for a column with a matching FieldName on whatever thread raised the request. Only after that does it marshal to the UI thread with ExecuteAction.OnUIThread to set CurrentItem, CurrentColumn and focus. The comment already says the request may come from a background thread, yet the column scan reads grid state outside the UI thread. Enumerating Columns there can race with UI changes, and it may also hit thread-affinity checks on the control.

I'll move the column-existence check inside the OnUIThread lambda. The early return then leaves only the lambda, which is fine because nothing follows it. The null and empty guard on the event args touches no grid state, so it stays outside.

This matters for GetColumnByFieldName: the check and the lookup now run in the same UI-thread pass, so the column found by the check can't disappear before the lookup. A test should raise the request from a background thread for an existing field and for a missing one. For the missing field, CurrentItem and CurrentColumn should be unchanged.